The HTML renderer code in CATHTMLUtilities is hard to read and easy to break. It compares browser types against bare integers such as 5, and tests justify flags with bare bit masks 1 and 2. A reader has to guess that 5 means Mozilla, or that bit 1 means "fill horizontally". It also casts values that already have the right type. I want these comparisons to use the existing named constants for browser types and fill flags, and the redundant casts dropped. Behaviour must stay exactly the same. The goal is to make intent clear and keep future edits from getting the numbers wrong.

Several checks in CATHTMLUtilities rely on magic numbers. The applet resize workaround fires when `iRenderer.getBrowser().getType() == 5` on a non-Windows platform. The constraint merge in the simplify logic tests `iGC._justify & 1` and `& 2` and copies those same bits from the child's `d_gc._justify`. The comment there already explains that bit 1 is the horizontal axis and bit 2 the vertical one. The decode helpers also cast `tk.nextToken()` to string even though the tokenizer already returns one. None of this is wrong, but the meaning lives only in comments or nowhere.

The constants I intend to use are CATBrowserProperties.BT_MOZILLA, CATPosition.FILLH and CATPosition.FILLV. I'm reading them as equal to the literals they replace, which is the only way behaviour stays the same. I should still confirm their values before swapping. The same cleanup is happening across the other HTML renderers. CATFrame_html uses the fill flags. The WebPartFrame renderer's `new GC(...,3)` becomes `CATPosition.FILL`. Other places now use BT_NETSCAPE, BT_IENXX and CATHTMLRootDef.FRAME/FRAMESET. Using the same names here keeps the package consistent.

I'm deliberately leaving the `_align` literals (1, 2, 4, 8) as they are. I haven't confirmed that matching alignment constants exist, and guessing their names risks a silent change. Removing the string casts is safe only if `nextToken()` is typed to return string, which is probably the case and worth checking. Tests should pin down three things. Mozilla on non-Windows still emits the UniqueResize script once per document. Windows and other browser types still skip it. The simplify logic still carries the child's horizontal and vertical fill bits through only when the outer constraint stretches on that axis.